The rule for picking who approves a change order (the recorded approver, else the owner, else the Windows user name) is written out twice on this page: once in the approve action and again inline in the complete action's auto-approve step. The two copies can drift apart, so a pending order completed directly could end up recorded with a different approver than an explicit approval would give. The rule should live in one place.

Right now the approve handler builds the approver name with a nested ternary: ApproverName if it isn't blank or whitespace, otherwise OwnerName if that isn't blank, otherwise Environment.UserName. Complete repeats the same expression inline in its ChangeService.Approve call, split awkwardly across two lines inside the if condition. Its comment even says it should use "the approver Approve would record", but nothing enforces that. The code only agrees by hand-copied text, so any future edit to one copy quietly breaks the promise.

I'll pull the expression into a private static helper on the page that takes a CertChange and returns the name. Both the approve path and Complete's pending branch will call it. A static method fits because it reads only the order and the environment, not page state. I'm keeping the exact fallback order and the IsNullOrWhiteSpace checks, so a whitespace-only approver still falls through to the owner and then to the user name. Behavior doesn't change. The toast in the approve path still shows the name it computed. A test should pin the three fallback cases, including whitespace-only names, and check that completing a pending order records the same approver an explicit approval would.